The control-array wrapper for the hex edit control has several small methods and one indexer getter that store a result in a local named returnValue and then return it on the next line. This is noise that makes a simple delegating class harder to read. The goal is to tidy these members so each returns its result directly, with no change in behaviour.

In the AxHexEditArray wrapper, GetIndex, ShouldSerializeIndex, the item indexer's getter and GetControlInstanceType each call a base helper (BaseGetIndex, BaseShouldSerializeIndex, BaseGetItem) or evaluate typeof(AxHexEditBox.AxHexEdit), put the value in a temporary returnValue, and return it. The temporary does nothing: no logging, no check, no later use. I plan to return each expression directly. For the indexer, the cast to AxHexEditBox.AxHexEdit stays, and so does the comment saying it holds because GetControlInstanceType names that type. The comment on GetControlInstanceType about matching the ProvideProperty attribute stays as well.

This is purely mechanical. Return types, signatures and EditorBrowsable attributes stay as they are, and evaluation order does not change. The compiler produces the same result, so a failed cast still throws the same exception from BaseGetItem's return value. I am leaving the other members and the event-hookup code alone, and nothing outside this class needs to change. Since no behaviour changes, a build plus the existing use of the array (indexing, GetIndex, designer serialization) is enough. If tests exist, they should confirm that GetIndex and the indexer still round-trip a control, and that GetControlInstanceType still reports AxHexEdit.